The field dump shows each cell's piece kind, "." for empty, and brackets for pieces that cannot be swapped, but it gives no hint of which pieces are specials (line, cross, colour bomb). Anyone reading the dump to choose a move cannot see them. The dump should list every special piece with its cell, but only when there are any.

Right now AppendField walks the grid row by row, j outer and i inner. For each cell it prints the piece's kind padded to 10 characters, and it wraps the kind in parentheses when IsCanSelect, called by reflection, says the piece takes no swap while input is unlocked. Nothing in that output tells a plain fish apart from one that has been upgraded into a line, cross or colour bomb. The kind text probably only names the colour, so specials get lost in the grid.

I could fold the super type into each cell's label. That would widen cells past the 10-character padding and break the column alignment. So I keep the grid as it is and collect the specials separately during the same loop. For any item that is a Fish whose GetSuperType() is not FigureType.Simple, I record " i/j Type", with the column first to match the "tap field/I/J" convention. After the grid I add one "special pieces:" line, and only when something was collected. Non-Fish items and simple fish contribute nothing. The doc comment needs updating to match. A test should pin the exact format and the column/row order of that line, and check that the line is missing when the board has no specials.